Every test that starts the app has to pre-create blank scene object files under a temporary content root for each scene its feature touches. Without them, loading fails. The lists are long, repeated and brittle: the rally scene list appears twice, and any new scene breaks tests. A scene file that is absent should behave like a blank scene, so tests only write files whose content matters.

Today the constructor of `LevelRushRallyViewTests` walks a static `Scenes` array of thirteen rally paths. For each one it creates its directory under `_root/LevelRushRally` and writes an empty `.object` file. Only then does it set `GAME_SETTING_content_root` and start the app. `LevelRushRallyTests` repeats the same array and also calls `FeatureLogin.WritePlaceholderScenes`. The sku, whammy, profile, login, language, age-consent and Macau tests carry their own versions. The only reason for all this is that scene loading probably refuses a missing file. The placeholders add no content, so the fix belongs in the loader and not in a shared test helper. Moving the lists into one helper would still leave every new scene as a test chore.

Once the loader treats a missing scene file as an empty scene, I drop the array and the loop here and in the other fixtures. The `Write` helper in the age-consent tests goes too. Tests that need real node data still write that data. The Macau fixture still writes its deck file, but it now creates that one directory itself. I still need to check whether `WritePlaceholderScenes` has other callers. A test should pin two things. A scene absent from the content root loads as empty and does not throw. A present file is still read with its nodes intact.